Calling ListenTripUpdate for a connection type, user and time-to-live returns nothing usable on the first call, and calling it again for the same key starts a second polling loop instead of reusing the one that is running. Callers need the returned token to identify the running loop, so they can cancel it and polling actually stops.

Today the guard before ListenRound is inverted. It starts a loop when PreviousSource is null or has not been cancelled, so a repeat call with a live loop starts a duplicate, while a slot whose loop was cancelled gets no new one. The method also returns PreviousSource, which is null the first time and, on later calls, is not the source ListenRound just registered. So the caller never holds the token for the loop that the call has just started. I am fixing the condition to start a loop only when the slot is empty or its source is cancelled. After that, I return whatever the slot holds, read under the TripUpdateCancellationTokens lock. That is either the newly registered source or the one belonging to the running loop, and keeping a separate variable for it would just duplicate the slot.

Once restarts really happen, the OperationCanceledException handler becomes a problem. It nulls the slot unconditionally, so an old loop unwinding late could wipe out a newer loop's source. It should clear the slot only if it still holds its own Source. The tests should pin down three things: the first call returns a non-null token, a second call with the same key returns that same instance, and cancelling with it stops polling. The tests should wait for a first poll rather than a fixed delay.